The external editor button fails to open the log when the log file's path contains spaces. Notepad, or the configured editor, splits the path into several arguments and cannot find the file. The log should open correctly whatever characters its path contains.

In btnExternalEditor_Click I pick startProgram, which falls back to notepad.exe when no editor is configured. I then assign this.LoggFilnamn straight to p.StartInfo.Arguments. Arguments is a single command-line string, so the receiving program tokenizes it on whitespace. Any path under a folder like "Program Files" or a user directory with a space breaks into pieces, and the editor either complains or opens the wrong thing.

The fix I'm making is to wrap the file name in double quotes before assigning it. I'll also update the summary comment so it says the name is passed quoted rather than unquoted. This assumes the log path itself never contains a double quote, which Windows file names cannot anyway. A test should pin down that a log path with spaces reaches the editor as one argument, and that a path without spaces still opens as before.